The map file layout (magic, version, chunk count, relocated chunk headers, then data) can only be written by the save routine, straight to a file on disk. Writing the same layout to any stream is needed, so that it can be reused and tested without touching the disk.

Today the save routine works out the file header size in place: a ulong, a uint, an int, plus headers.Count times ChunkHeader.Size. It then opens a BinaryWriter on File.Create and writes MAGIC, VERSION and the count. Next it moves each header's valueStart, rotationStart and colorStart past that header area, writes the headers, and dumps data into the BaseStream. None of that can run apart from the file. I am moving it into a static WriteMap that takes any Stream, the header list and the MemoryStream. The save routine then just opens the file and calls it.

One catch: WriteMap writes through its own BinaryWriter but writes data straight to the raw stream. So it has to flush the writer before data.WriteTo, or the header bytes could end up after the data. The helper also leaves the BinaryWriter undisposed, so the caller keeps ownership of the stream. The save routine's using still closes the file. WriteMap still adds the offset to the headers in place, so calling it twice on one list would shift them twice. A test should write to a MemoryStream and then check the magic, version and count. It should also check that each header's starts equal their pre-call values plus the header size, and that the data bytes begin at exactly that offset.